The isolation-line and weld-joint service tests check far more than they need to. Each add, update and lookup case sets and asserts a long list of columns: remarks, rates, schedules, sizes, currents, report IDs and welders. Many of these say nothing extra about how the service behaves. This makes the tests tied to the exact shape of the entities and slow to read. I want each case cut down to the few fields that prove its contract: what a full update overwrites, what a partial update touches, and which lookups find the record. The behaviour checked must stay the same.

Right now the iso test adds a record with a remark, a rate, a specification and a create date. It then reads back the diameter and the rate. A full update sends a new remark along with a new number and project. An export update sends a diameter, a schedule and a SER_ID. The asserts then check most of those values one by one. The joint test works the same way. After the add it checks the size and the current. The export update and the daily-report update are loaded with a schedule, a report ID and a cell welder, and each of those is asserted afterwards. Near the end there is also a lookup by joint number plus iso ID, sitting next to the lookup by joint number, iso number and BAW_ID.

Most of these assertions repeat a point that another field already makes. The comment above the update block sets out the contract: a full update overwrites every field but the project, and the export update touches only its own set. Several asserts already cover this. The project stays put, ISO_CreateDate becomes null, ISO_IsoNo takes the new value, STE_ID is null and BSU_ID keeps its value. ISO_Dia and SER_ID are enough to show that the export update wrote its fields. A second export column, or a remark on the full update, adds no new behaviour and only ties the test to more columns. The same holds for the joint. J1B shows that the daily-report update wrote the joint number, "101" shows it wrote the status, and "steel" shows the export update wrote the steel. HotProessRemark covers the hot-process update.

I considered a different route: keep every field and group the asserts into a helper that compares whole entities. That would hide the intent even more, and it would still break whenever a column changes. Cutting back to one representative field per behaviour keeps each test readable and says what it protects. The other service tests are being trimmed the same way, including batch, batch detail, material, storage and weld report. Keeping the approach uniform matters.

There are edge cases I need to keep. The export-joint call still passes JOT_JointNo "ignored". Because the daily-report update then sets J1B, the final J1B check does not prove by itself that the export update skipped the joint number. I will leave that as it is rather than widen the scope. The update with an unknown ISO_ID must stay, since it checks that a missing record is a quiet no-op. The "点口" write-back and the later full joint update with status "104" also stay. On the lookups, I am dropping the joint-number-and-iso-ID lookup check. The BAW_ID variant, both the hit and the miss with a new ID, and GetJointInfoByJOTNO still cover the joint-number lookups. Whether that method is used anywhere else still needs a look before I decide whether it deserves a test of its own.

Nothing in the service code has to change for this. I do have to make sure the initializers no longer set fields that are no longer asserted, so the reader is not led to think they matter. That means dropping ISO_Remark, Joty_B_Rate and Specification from the iso add. It also means dropping the schedule, report ID and welder from the joint update calls. The comment about the full and export updates stays accurate as it is.

After the trim, the tests should still pin down the following. The stored diameter comes back after an add. Lookup by iso number finds the record. A full update keeps the original project but nulls out unset columns such as ISO_CreateDate and STE_ID. The export update writes ISO_Dia and SER_ID. For the joint, the status comes back after the add, and each specialised update writes its own field: steel, joint number and status, and the hot-process remark.